The directory listing code is harder to read than it should be. The array returned by Directory.GetFiles is called "folders" even though it holds files, and a spare "actual" variable only copies each entry. Tidy this up so the loop is clearer, with the same output.

The loop gets every file under the base directory, searching all subdirectories, and stores them in an array named folders. It then copies each entry into a separate string, actual, which is declared outside the loop, and writes that string to the StreamWriter after removing the base directory path. Calling the array "folders" is misleading, because GetFiles returns file paths. The actual variable only forwards values and has no other role. I plan to rename the array to files and index it directly inside WriteLine, then drop actual.

I could switch to a foreach, but I keep the indexed for loop so the structure stays familiar and the edit stays small. The behaviour must not change. The same search pattern and option are used, the same Replace on BaseDirectory is applied, and Music.txt still shows up in its own listing, as the existing comment says. A test should confirm that the output file lists the same relative paths in the same order as it did before.